In the portfolio code, each portfolio item keeps the name key it is stored under in the embedded-files name array. The internal property holding that key has a name that says nothing about what it holds, so the collection code that loads, inserts, replaces, sorts and looks up items by name is hard to follow and easy to misuse. The property should be renamed so that it plainly reads as the item's name string. Loading, ordering, lookup and the stored PDF output must stay exactly as they are now.

The collection is built from a flat array of pairs. At even positions sits a PdfCosString name, and at the following odd position sits the file dictionary. The constructor walks the pairs, wraps each dictionary in a PdfPortfolioItem, and assigns the string to the item's UncheckFile property. Insertion fills in an empty name with the current ticks followed by the new count, then places the string at 2*index and the file spec's container at 2*index+1. SetItem overwrites both slots. Sorting first rewrites every name through the encoding helper's FormatFile and CloneDialog calls and then bubble-sorts with CompareOrdinal. Lookup returns the first item whose value matches exactly. Every one of these paths is about the item's name, but the property is called UncheckFile, and nothing in that name says so.

I am going to rename the property to NameString. I keep it typed as PdfCosString and keep it returning the object itself. The alternative would be a plain string property over Value, but it does not fit here: the same PdfCosString instance is put into filesArray, and the folder code also assigns that instance into the array. Splitting it into a string would break that object identity and change behaviour. A straight rename leaves the logic untouched. The names of the helper calls used in sorting, and the array accessor used by the folder code, are also unclear. I leave them alone because they are outside the scope of this work.

The rename has to reach the declaration in the item class, every use in this collection, and the folder-prefixing code that builds a new name from the folder plus FileName and assigns it to the item. That same code also writes the name into the array and, when the value slot is the start-up item's object, updates the Collection /D entry. Since the property is internal, other references inside the assembly probably exist. A full build will catch them, but a project-wide search is still worth doing.

No behaviour should move, so tests should pin down what exists now. Loading a pair array should give items whose names equal the even-position strings. Inserting an item with an empty name should produce a non-empty generated name, with the pair at positions 2*index and 2*index+1. SetItem should replace both slots. Sorting should end in ordinal order, and lookup by name should return the first exact match or null.